This file in the DrameTo app pulls in namespaces it no longer uses: ForegroundAG, ToolJClassLib, XamarinLibraryTkls.NfcTkls, XamarinLibraryTkls.Database and XamarinLibraryTkls.ActivityApp. They add noise and tie the file to libraries it no longer needs. Remove them as part of the wider cleanup of stale imports, without changing behaviour.

The file's header still brings in ForegroundAG, ToolJClassLib, XamarinLibraryTkls.NfcTkls, XamarinLibraryTkls.Database and XamarinLibraryTkls.ActivityApp. The body of the DrameTo namespace probably no longer refers to any type from them; they seem to be left over from code that has since gone or moved. Other files in the project are getting the same treatment, and some are gaining an alias such as DevicesParam instead. So I am trimming imports file by file rather than removing the library references from the project.

Before I delete each using, I will check that no type in this file resolves only through it, especially extension methods, which a search by type name misses. I keep Plugin, XamarinLibraryTkls, its Events and Devices namespaces, Plugin.BLE contracts, XamarinLibrary and XamarinCustomRenderers. The blank lines left behind are harmless. The real test is that the project still builds with no new errors or ambiguous-name warnings. Behaviour should not change at run time.